The SGP camera client ignores short device lists: a reply naming one short camera leaves CameraDevices empty. A later request also reports success for any reply, even one where the server says it failed. Both should reflect what the server actually returned.

The device-list parser finds the bracketed array and takes the text between "[" and "]". It then requires EndLength to be greater than StartofArrayIndex. That compares the list's length with its offset in the reply, which is meaningless. A short list placed after a longer prefix is rejected, so CameraDevices never fills. What I actually mean is "the list is not empty", so the check becomes EndLength > 0. I keep the bound that the list ends inside the content. A missing "]" gives a negative length and is still skipped, and "[]" still leaves CameraDevices unchanged.

The later request returns false only when the response is null, so any reply counts as success. The property replies are judged by looking for "Success" and for "true" near the start of the content, and I reuse that rule here. The request fails when Content is null, has no "Success", or has "true" before index 5 or at index 15 or beyond. A missing "true" gives -1 and so fails too. Tests should cover these cases: a one-name list fills CameraDevices, an empty list leaves it alone, and a reply with a false success flag returns false.